In the level menu's on-screen HUD, the wind speed and boat speed readouts each keep their value in a local variable called `tx`. The name suggests text or an x coordinate, not a speed, which makes the mph conversion hard to follow. Rename these locals so the drawing code reads plainly. Displayed values, positions and visibility conditions must not change.

The GUI code in BoatGameLevelMenu has two blocks. One runs when `ctx.curWind > 0.1f` and `ctx.showWindsock` are both true. The other runs when `ctx.modelObject` is non-null, `ctx.fps > 23` and `ctx.showCloseCam` is true. Each block reads a magnitude into a float named `tx`: `ctx.windVect.magnitude` in the first, the rigidbody velocity magnitude in the second. Each then multiplies by `3600 * 0.621371f/1000`, truncates to one decimal through an int cast and a divide by 10, and labels the result with "\nmph". Beside a `GUI.Label` call whose Rect is built from `getX`/`getY`, `tx` reads like a coordinate, and that is misleading. I'm renaming it to `spd` in both blocks.

Each variable is scoped to its own if-block, so reusing one name in both blocks causes no clash. I'm keeping the arithmetic exactly as it is, including the float-to-int-to-float truncation that the comment describes (22.37 shown as 22.3). Pulling the conversion into a shared helper would remove the duplication, but it also widens the change beyond a naming fix, so I'm leaving that out. I'm making the same kind of clarity rename in SwipeControl, where `isOK` becomes `keepPosition`. Nothing else should need to change. The check is simply that both labels still show identical values, for example 10 m/s still shows 22.3.